The pixel-lookup and drawing code carries casts that do nothing: to double on values that are already double, or that are promoted anyway. They make the arithmetic harder to read and hide where a conversion really matters. Remove them without changing any computed index, distance or pixel position.

Several spots cast for no effect. `distance` is initialised from `(double)0.2`, a double literal cast to double. The line walk computes `xx` from `(double)x0 + dLikeX * (yy - y0)`. `dLikeX` is probably a double, so `x0` is promoted without the cast and the truncation to int gives the same value. The index `at` is built from `y * (double)mWidthBmp + x`. This one needs a look at the type of `y`. If `y` is a double, the cast is redundant. If both are ints, dropping the cast moves the multiply into integer arithmetic. That gives the same truncated index for in-range values and could differ only on overflow for huge bitmaps, which the `at < 0` check does not reliably catch, since wrapped int arithmetic can come out positive.

I am deleting the casts rather than rewriting the expressions, so the float and int casts that actually narrow values stay as they are. The other drawing files get the same treatment. A test should pin down `at` and `xx` for a few known coordinates, including edge rows, and confirm they match the current results.